The orchestration logic in Orquesta.BusinessLogic has accumulated noise that makes it harder to read and maintain. Several spots use casts that do nothing, split a declaration from its only assignment, or copy a value into a second variable for no reason. The body of the GET retry loop is also indented one level too shallow, so it looks as if it sits outside the loop. I would like this cleaned up so the code is easier to follow and review. Behavior must not change at all: same requests, same variable handling, same output.

This is a readability pass with no intended behavior change. Right now, in the variables handling, `dictVariablesKeyFlatValue` is declared as null and assigned on the next line, and the assignment ends in `as ExpandoObject` even though `DeserializeObject<ExpandoObject>` already returns that type. Further down, `newVariables` gets the same kind of redundant `as IDictionary<string, object>` cast. `dynamic ex = output as dynamic` carries a cast that does nothing when the target is already `dynamic`. In the POST/PUT path, the code writes into `result_post` and then immediately copies it into `response_s`, which is the name the rest of the method uses.

All of these are safe to simplify. ExpandoObject implements `IDictionary<string, object>`, so I can assign the deserialized result straight to a variable of that type and drop the casts. The `as` operator never changed the value in these cases. It could only have produced null where the source was already null, and a plain assignment gives null in the same situation, so nullability is unchanged. That matters for `dictVariablesKeyFlatValue`, which the `foreach` iterates right away. If the deserialization returns null there, the loop would throw before this cleanup and will throw in the same way after it. I am not trying to change that here. For `ex`, assigning `output` directly to a `dynamic` local behaves identically at runtime.

For the response variable, I considered keeping `result_post` and renaming the later uses, but `response_s` is probably referenced several times below, starting with the monitor check. Declaring `response_s` up front and assigning it in both the external branch and the internal KrakenD branch touches the fewest lines. The compiler's definite-assignment check still holds, because both arms of the `if`/`else` assign it.

The GET loop body, starting at `HttpRequestMessage request_get` and running through the `if`/`else` that builds the request, is indented at the same level as `while (true)`. I am moving it one level in so it lines up with the `var result = KrakenD.SendSync(request_get).Result` line that follows, which already sits inside the loop. Nothing else in the loop changes. The header is still added only for external URLs when `header` is not empty, and a new request is still built on every iteration, which is required because an HttpRequestMessage cannot be sent twice.

Nothing else in the project needs to change, because these are all local edits. For verification, the existing behavior is what I need to pin down. A test that feeds dotted variable keys should get the same per-flow dictionary. Output containing `_server_variables` should update the cached variables the same way as before, both when the cache entry exists and when it does not. The POST path should return the same `response_s` for both external and internal URLs, including the header being attached only in the external case. For the GET loop, a test should confirm that a fresh request is built on each retry iteration.